Shift, shift group, place and segment each carry their own copy of the same bookkeeping: code, name and remark fields, lookup by code, picking the next free code, the save checks (name given, name unique), adding to or replacing in the cache, deletion, sorting by code and showing the name. The copies have to be kept in step by hand, and any fix made in one can be missed in the others. I want this shared behaviour to live in one place. Each kind should keep only what is its own, and saving, deleting and lookup should behave exactly as they do now.

Today Shift stands on its own on top of BaseEntity and implements IComparable<Shift>. It holds _id, _name and _remark, which are null-safe and default to empty. GetShift walks Shifts and compares IDs with OrdinalIgnoreCase. A private GetNewID counts up from 1 until "S" plus a three-digit padded number is free. Save first checks that Name is not empty, then that Segments is not empty, then that no other shift has the same name. A new shift with no ID, or with a taken one, gets a fresh ID. Save then calls AttService.SaveShift. A new shift is added to Shifts, the list is sorted and IsNew is cleared; an existing one goes through UpdateData. Delete calls AttService.DelShift and removes the cached entry by ID. UpdateData swaps the cached object and then updates any loaded ShiftGroup that holds the shift. ShiftGroup and Place repeat nearly all of this, line for line, with only the prefix, the cache list and the store calls changed.

The cause is simple: there is no common base for coded items, so every kind copies the logic. I'm adding a generic abstract base, CodedItem<T>, constrained to T : CodedItem<T>. That lets Find, Items and the replacement in UpdateData work with the concrete type. Subclasses supply Prefix, Items, Store and Remove, plus an optional Validate for checks of their own. I'm choosing a template-method base over a static helper class because Save and Delete are already overrides on BaseEntity, and the order of steps must stay fixed. The name check comes first, then Validate (here, Segments.Count == 0 still throws ErrSelectEmpty), then the uniqueness check, then ID assignment, then Store. Keeping the prefix as an abstract property instead of a const is what makes GetNewID shareable.

GetShift becomes a thin call to Find(Shifts, id). It must still return null for a null id and still match case-insensitively. Shift still overrides UpdateData, but it now calls base.UpdateData first and then refreshes the shift groups. In the base Save, UpdateData now runs for new items as well as existing ones. So I have to check that the base UpdateData still adds and sorts a new entry that is not yet cached, and that the shift-group step does nothing harmful for a shift no group references yet. ToString returning the name and CompareTo ordering by ordinal ID are dropped from Shift. The base has to provide both, because Sort on the cache and the display of names in lists depend on them. I still need to confirm that.

ShiftGroup and Place lose the same duplicated code. Place keeps its own constructor for DeptId and LastUpdatedDate. Segment should move onto the base too. Anything that reached for a private GetNewID or for Prefix as a constant would break; Prefix is now a protected property. Because the classes are [Serializable], the fields now live in the base class, which probably affects any stored binary-serialized data and still needs a look.

Tests should pin down the following. A new shift with no ID gets the first free S code, filling gaps. A given free code is kept. An empty name reports ErrItemNameEmpty before the segment check. A duplicate name throws ErrItemNameRepeat, while saving an existing shift under its own name does not. GetShift ignores case. Saving an edited shift replaces the cached object, and loaded shift groups follow it. Delete on a new item does nothing, and on a saved one it removes the item from the cache.